The encoders misuse label constants as bit widths. The header writer passes ANALOG_1_LABEL as the field width, and the static-pressure writer passes DIGITAL_OUT_LABEL both to GetEncoded and to its QA check. Anyone reading or changing these labels can silently break the encoding. The widths should be stated as plain bit counts, with the output bytes staying exactly the same.

In WriteHeader, GetEncoded receives the counter, ANALOG_1_LABEL as its bit-width argument, and the channel. In Write for StaticPressure, DIGITAL_OUT_LABEL (17) serves as the width of the baro altitude field, and a comment explains the trick. The encoded result is correct only because those label constants happen to equal the widths we need. If someone renumbers a label, the header or static-altitude field changes size without any warning. I'll put the literal widths in place: 18 for the header and 17 for static altitude. This assumes ANALOG_1_LABEL really is 18, so I'll confirm that first. The QA call also takes the width, so it has to switch to 17 along with the encoding. Otherwise QA would still be tied to the label.

I'm choosing literals over new named width constants to keep the change small. The comment can now simply say the value uses 17 bits in whole units with no scaling. The output writer elsewhere has the same DIGITAL_OUT_LABEL-as-width pattern for static altitude, so it should change in step. A test should confirm that the header and static-pressure bytes are identical before and after the change, including for negative altitudes, where the sign flag is set.